When a numbering step's start value is changed with the spin editor's arrows, the new value does not reach the step or the preview until the editor is left. The step's value and the preview should update as soon as the value changes. The change must not leak into another step when a different row is focused.

The numeric order step gets its FromNumber from a NumericUpDown on the main form. The value probably goes back to the focused step's record only when the editor is validated or loses focus. A click on the up or down arrow changes Value without leaving the editor, so the focused record keeps its old FromNumber and the preview of new names stays stale. I want to write the value into the focused step's record as soon as ValueChanged fires, then refresh the preview. I prefer this to forcing validation in some other place. The hard case is a row switch. When the focus moves to another step, the form loads that step's values into the editor, and that load must not be written back into the step that was focused before. It also must not overwrite the newly focused step. I probably need a guard while I fill the editors, or a check that the row is still focused when I write.

The test builds two steps, focuses the first and sets Value to 10 without leaving the editor. It then checks three things. The first step's FromNumber is 10. The preview reads "N010.JPG", "N011.txt". After the focus moves to the second row, that step still has 1 and the first still has 10.